The employee-account code in BelraBex still refers to the old Garletor-named user and account types. The rest of the codebase is moving to the Sdl names, so these references have to follow. Otherwise the employee-account paths and their point-of-sale callers no longer line up.

Today AllowEmployeeAccount looks up the user through GarletorUser.getUserFromUserID and reads IsSuperUser. GetStaffAmount takes a GarletorAccountModel as its account parameter. The same rename is spreading through the project. Security, cashup, the time-and-attendance report and the point-of-sale controller now use SdlUser, SdlUserModel, SdlSequence, SdlActivityLog and SdlAccountModel. The controller's GetStaffAmount already forwards an SdlAccountModel into PosEmployeeAccount.GetStaffAmount, so this file's signature has to accept that type. I'll swap the type and class names in place and leave the logic alone. The superuser check and the null-account guard stay as they are.

One detail needs care. This file calls getUserFromUserID in lowercase, while the cashup code calls SdlUser.GetUserFromUserID. I keep the existing casing and still need to confirm that the lowercase member exists on SdlUser. GarletorCache keeps its name elsewhere, so I won't rename it here. A build is the real test. Beyond that, I'd check that staff pricing and the employee-account permission check behave as before.